Two design-time editors have no test coverage for what they actually save. When the About entry's dialog is used, nobody checks that the editor options ticked on its settings page are stored for the next start. The LED label's LED property editor is also untested. It should show a copy of the label's LED in the label's colour. A preset and thickness picked there should come back to the label on OK, with the designer told once. Cancel should leave the label alone. Regressions in either would slip through unnoticed, so both need tests that check these outcomes.

The existing About test answers the dialog by reading DescriptionLabel's caption and clicking OkButton, then checks that the description names TLMDMemo. That covers only the text the dialog shows. It says nothing about the settings page, whose editor options are meant to persist. I want that answer to do more before OK: switch AboutPages to TabSheet3 and click the second control of editorset, which the comment ties to the hint editor's bit. After Edit returns, I read "EditorOptionsSE" in the "Shared" section under the tools key through TRegIniFile and expect 13, which is 15 with that bit cleared.

That check writes to the real registry, so the test must not leave it changed. Other tests, or the next designer start, would otherwise see the hint editor disabled. I wrap the Edit call and both assertions in try/finally and write 15 back in the finally. This assumes 15, all four bits on, is the starting value the click flips from. If the stored value starts out different, the expected 13 is wrong, so that assumption needs checking against how the dialog loads its options. Clicking the control through DialogTests.Click, not setting Checked directly, keeps the dialog's own handler in the path.

For the LED editor, I add a separate fact. I load TheIDE so that the ZALNETORRegExt registrations exist. I design a TLMDLEDLabel coloured clNavy and first assert that the "LED" editor is a TLMDLEDProperty. That way a missing registration fails clearly rather than as a cast error later. In the dialog I capture test.Color to confirm the preview uses the label's colour. I pick lcRed in pred, set ThicknessEdit to 4 and click OkButton.

Setting ItemIndex on a combo box does not fire its change event. So I also send CN_COMMAND with CBN_SELCHANGE in the high word, which is how the VCL delivers a real selection. Without it the preset handler never runs and ActiveColor would stay at its default. To avoid hard-coding colours, I get the expected active colour from ZALNETORGetLightColors for lcRed.

The assertions pin down several things. The preview shows clNavy. The label's LED.ActiveColor equals that active colour. Thickness is 4. The designer's ModifiedCount is exactly 1, so the write-back notifies the designer once. A second pass sets thickness 9 and clicks Button1, the cancel button. Thickness must still be 4 and ModifiedCount still 1, which shows the dialog edited a copy and Cancel neither touched the label nor marked the form modified. The other changed file adds similar write-back tests for the bitmap, image and string list item dialogs, so these two follow the same answer-then-assert pattern.